When a building asset finishes loading, the code that queues the starting request's callback again can throw if a request list already exists under that building id, for example from a new request made meanwhile. Completion should finish cleanly, and the existing waiting requests should stay intact.

In this branch of the load completion, after the notification popup is set up, the code calls `_buildingLoadRequests.Add` with the id and a fresh list holding only the starting callback. The comment assumes nothing is left under that id, but that is not guaranteed. If anything registers a request list for the same id between the earlier removal and this point, `Add` on an existing key throws. That could be a new load request, or probably a callback fired during completion. The exception aborts the rest of the completion and leaves the state half updated.

I want to add the entry only when the key is absent. Writing through the indexer would silently replace the existing list and drop the callbacks waiting in it. Appending the starting callback to the existing list is also wrong, because it would mix the old request into a newer, unrelated batch. When a list is already there, I leave it alone.

A test should trigger a completion while a list already exists under that id. It should check that no exception is thrown and that the existing list and its callbacks are unchanged. A second check should confirm that, with no entry present, the starting callback is still queued as before.